Several UI and register tests bundle unrelated behaviours under one name joined by "And". The governor special-functions test checks that Stop Engine sends STOP and then also that Escape sends the input-test ping. The bit-writing test also checks `Common.GetMapKey`. When one of these fails, its name does not say which behaviour broke. If an early assertion fails, the form is left open and can disturb the UI tests that run after it. Each test should cover one behaviour, carry a name that says exactly that, and always close any window it opens.

Today StopEngineSendsStopAndEscapeSendsInputTest opens frmGovSpecialFunctions for AFR2X1, accepts the dialog, and clicks cmdStopEng. It asserts PING is ePingVal.STOP and XA_VelocityID is 0. It then goes on in the same form to hook frmMain.Default's HandleCreated and check the ping sent on Escape. Nothing protects the form if one of the stop assertions throws, so a failure there leaves the window alive inside Ui.Run. That can break later tests that expect a clean desktop.

I could wrap the whole existing test in try/finally, but the name would still describe two behaviours, and a failure would not show which one broke. So I am splitting it. StopEngineSendsStop keeps the stop click and its two assertions inside a try block, with AdvancedSettingsTests.Close(form) in the finally. EscapeSendsInputTestAndShowsTheMainWindowAgain opens its own form and keeps the escape path as it stands. One point to check: the escape check used to run right after a STOP had been written. It now starts from a fresh Open, so the ping captured at HandleCreated must come only from the escape handling. It should not depend on leftover register state, and I need to confirm that Open sets things up so the assertion still holds.

For the bit test, I am dropping the GetMapKey checks and renaming it WriteBitChangesOnlyItsBit. The remaining assertions show that clearing bits 0 and 5 leaves 0x0F1E. Whether GetMapKey's first-box and last-box lookups are still covered by some other test needs a look before I remove them here. The same tidy-up runs through the sibling test files, where combined tests are cut down to the single behaviour their names describe.